The request senders in this socket worker take their wire ids from hand-kept id enums, some through an unqualified MSGID whose meaning depends on which namespaces are imported. Those numbers can drift from the ids the message classes carry themselves. The item requests (item data, item use, shop buy) are also keyed by names that are moving to stand for the server replies. The request is that every request here goes out under the id that belongs to its own message class, so hall, room and item traffic reaches the server correctly.

Right now each sender builds its message and calls _socket.SendMsg with a cast id. The back-to-hall, Lucky28 shot, settlement-end and leave-room senders use a bare MSGID. The item-data and shop-buy senders use itemmessage.MSGID, and item-use uses a bare MSGID. Every message class already exposes a nested Msg.MsgID, so the separate enums are a second source of truth. In the reworked id tables going in alongside this, every value is derived from a class's Msg.MsgID. Those tables are split across wing.msgid.MSGID for hall ids, roommessage.MSGID for room ids, itemmessage.MSGID for item ids, and message.MessageID for reply decoding.

Once several types named MSGID sit in namespaces this file probably imports, a bare MSGID is at best ambiguous and at worst binds to the wrong table. So I qualify each use explicitly. MSGID_CMSG_BACK_HALL_OK comes from wing.msgid.MSGID. The Lucky28 shot, settlement-end and leave-room ids come from roommessage.MSGID, whose entries for those three are defined from the request classes CMsgLucky28ShotRequest, CMsgLucky28SettlementEndRequest and CMsgLeaveRoomRequest. Those ids therefore match what each request carries.

The item ids need more care. The new itemmessage.MSGID is documented as the ids LoginMsgMgr registers reply handlers under. Each entry equals the Response class's Msg.MsgID. If the item senders kept using it, they would tag outgoing requests with reply ids. The table's own comment says requests go out with their own class's Msg.MsgID. So the item-use, item-data and shop-buy senders read CMsgItemUseRequest.Msg.MsgID, CMsgItemDataRequest.Msg.MsgID and CMsgShopBuyRequest.Msg.MsgID directly. I could add request entries to itemmessage.MSGID instead, but that would mix request and reply meanings under one name. Going straight to the class also means nothing can drift.

Other callers that still use an unqualified MSGID, such as handler registration in LoginMsgMgr or elsewhere, probably need the same qualification and still need a look. I'm leaving the other senders in this file, and their payload fields, alone. A test should capture the id passed to SendMsg for each of these senders. It should assert that the id equals the sent class's Msg.MsgID, and for the three item requests that it is not the matching Response class's id.